Going back to the quote board does not always restore it properly. After the big chart has been open, the board's index chart can still show data the big chart loaded instead of its own contract. Coming back from the web page or the info page does not reload the board's charts at all. In grid-only mode, the "current chart" still points at a board chart that is hidden, and the board and big chart do not always fill the window. Returning to the board should show the right contracts, sized to fill the window, with the correct chart active.

Today TB1_Click hides Stock, gpinfo and web, shows Board1, and does extra work only when hqmode is 0. It picks stock1 if it has ShowFrame, else stock3 if it has ShowFrame, and otherwise stock2. It calls setstock2(m_code2) only if the big chart was visible just before, which it tracks with a local flag. So stock1 is never reloaded, although it also draws from the shared HisInfo that GetStockinfo and showdayinfo fill for the big chart. The path from web or gpinfo reloads nothing. In hqmode other than 0, cur_stock is left as it was, which can be a hidden board chart. SetTab only toggles the visibility of stock1, m_sp1, b_borard and m_sp2. Nothing sets Dock on Board1 or Stock, so I suspect they fail to fill the area after being hidden and shown again.

Rather than grow TB1_Click with more conditions, I want SetTab to own what "the board is shown in this mode" means. It sets Board1 to fill, applies the visibility, and when the mode is multi it reloads both board charts from m_code1 and m_code2. Then TB1_Click just calls SetTab(hqmode) on every return, whichever page we come from. That drops the flag for where we came from. Reloading unconditionally costs a request or two, but it is simpler and covers the stock1 case the old check missed. I guard on Length > 0 so an empty code loads nothing. This assumes m_code1 and m_code2 are never null, so their initialisation still needs a look. cur_stock becomes Stock when hqmode is not 0, and keeps the ShowFrame choice otherwise. On the big-chart path I also set Stock.Dock to fill before making it visible.

Since SetTab now has side effects that depend on form state, and GetStockinfo, showdayinfo, setstock1 and setstock2 touch HisInfo and the shared chart state, I make them private. That way no outside caller drives them out of order. I need to check that nothing else in the project calls them; the build will tell me. Any other caller of SetTab, such as a mode switch, will now also reload the board charts in multi mode, and that is intended.

A test should open a contract on the big chart, then go back to the board in hqmode 0. It should check that stock1 shows m_code1's intraday data and stock3 shows m_code2's K-lines. The same should hold when returning from web or gpinfo. In grid mode, cur_stock should be Stock and the board charts should stay hidden. With empty codes, no load should be attempted.